When a device is logged out, the second player window is only paused, not closed. When a machine code has no matching device class, the app throws on a null device before any error can be reported. Errors in a later block are silently swallowed. All three should behave sensibly and tell the user what went wrong.

In the logout path, dm1 gets AllClose but dm2 only gets AllPause. That leaves the second display's playback open against a device we are about to log out of. Both should be closed the same way. After DeviceFactory.CreateDevice(pkt.MachineCode), the code sets m_dw.WorkState right away, and a comment assumes the factory always returns a device. If a code has no device class, m_dw is null, and setting WorkState throws before the null check below can report the problem. I'll guard that assignment so the existing check gets its chance.

The catch around the block near the end of that method is empty, so failures vanish. I'll capture the exception and show its message in a MessageBox with an error icon, which matches some of the other handlers being changed alongside this. A test should cover three things: an unknown machine code ends at the null report rather than an exception, logout closes both dm1 and dm2, and a thrown error produces a visible message.